After a menu element such as the car toggle is hidden and shown again, it stops reacting when a car gets unlocked. It also keeps showing the state it had when it was first started. Each time the toggle becomes visible it should show the current lock state and respond to later unlocks, so the menus stay accurate.

Right now CarToggle subscribes Unlock to GameController's onCarUnlocked in Start and checks isLocked(car) there to set myToggle.interactable and the lock image. The handler is removed in OnDisable. Start runs only once per object, so after a disable and re-enable the toggle is no longer subscribed and its lock state is never refreshed. Buying a car while the menu was hidden, or after it comes back, leaves the toggle stale. Moving the same body into OnEnable pairs it symmetrically with OnDisable. That is simpler than keeping a "subscribed" flag or re-subscribing by hand from whatever code shows the panel. The first enable still runs before Start, so the initial behaviour holds, provided GameController.getInstance() is usable by then. That probably needs a check, along with the OnDisable side. Myself I'd also mirror this in StageToggle, UpgradeButton, GetCoins and RegisterSound. For RegisterSound, the mute state is applied on enable rather than in Awake.

The re-enable path is the edge case. The unsubscribe in OnDisable must exactly match the subscription, so each cycle doesn't stack a duplicate handler. A test should hide and show an element and then act on it. For a car, it would hide and show MADMARS, tap its lock and buy it, then check that the lock image is gone. It should do the same for a stage toggle, the coin display after adding coins, and an upgrade button's level after upgrading. Those flows would fail with the Start-based subscription.